When I create a solution with a newer .NET SDK, dotnet writes a .slnx file, not a .sln. The app still reports the new solution as "Name.sln", so the opened project points at a file that is wrong or missing. The app should open the solution file that was actually created.

At present, after the create command finishes, CreateSolutionViewModel builds the path from DirectoryLocation and SolutionName. It adds a directory separator if one is missing and appends ".sln". It then passes a new DotnetProject for that path to _createdProjectHandler. Newer SDKs emit "Name.slnx" by default, so that path is probably wrong for them. I can't rely on the SDK version to decide, so I'll look at the file system. If "Name.slnx" exists and its last write time is the same as or later than that of "Name.sln", I use the .slnx.

Comparing timestamps handles a folder that already holds an older file of the other kind. File.GetLastWriteTimeUtc returns a fixed early date for a missing file, so a lone .slnx still wins. When both exist with equal times, the >= picks .slnx. When no .slnx exists, the path stays .sln. Tests should cover four cases: only .sln, only .slnx, a stale .slnx next to a fresh .sln, and the reverse. I also need to check that DotnetProject and the rest of the code accept a .slnx path.